The LZ77 compressor in the ROM editor writes data that its own decompressor cannot read back. Match references get the wrong flag bits and the wrong length nibble, and the last group of blocks runs past the end of the source. Anything we pack with it, such as map tile data, is therefore corrupted when re-read. Compressing a buffer of any length should decompress to exactly the original bytes, including lengths that are not a multiple of eight and inputs longer than the look-back window. Compressible input should come out smaller than the source, not counting the four-byte header.

Right now `Compress` sets a reference's flag with `flags | (2 ^ i)`. In C# `^` is XOR, not a power, so the bit for block `i` is almost never the one the write loop tests. That loop reads the top bit (`flags >= 0x80`) and shifts left once per block. The length also goes in as `(lastmax - 3) * 0x06`, but it belongs in the high nibble of the first byte, above the top four bits of the 12-bit distance. That needs a multiply by 0x10, or the length and distance bits overlap. The fix is `1 << i` and `* 0x10`.

Termination is the other problem. The outer loop is controlled by `blockFill`, which is only the scan position used while looking for a match, not how much of the source has been consumed. The inner loop always codes eight blocks, so once `srcpos` reaches the end it keeps producing blocks from beyond the source. The write loop tries to stop with `sourceSize < blockFill`, which is a different and unreliable condition. I'll drive the outer loop from `srcpos` and stop the coding loop when `srcpos` reaches `sourceSize`. I'll also declare `i` outside that loop so the write loop emits only blocks 7 down to `i + 1`, which are exactly the ones that were filled. Flag bits for blocks that were never coded stay zero. The decompressor probably stops on the size in the header, so the final flag byte should be harmless, but I want the round trip to confirm that.

I'm choosing this over keeping the break inside the write loop. Deciding at coding time how many blocks exist is the only point where the count is known exactly. Stale `buffer` rows from the previous group can then never leak into the output.

The test should round-trip several lengths. 17 leaves a partial last group, 100 and 1000 are ordinary cases, and 5000 goes past the 4096-byte window. Each case should check that the bytes come back unchanged and that the output minus the four-byte header is shorter than the source. The map loader test also builds its tile data with this compressor, so it depends on the fix as well.